When a fizzie finishes growing in the tube pod, the baby fade-out and the adult growth animation do not play out properly. The waits between steps do not follow how long each clip actually runs. The transition should wait for each animation to finish before moving on.

In the transition coroutine, after `Fizz`'s Animator plays "BabyFadeOut", I yield `WaitForSeconds(GetCurrentAnimatorClipInfo(0).Length)`. That is the length of the array, so it counts clips, not seconds. The wait ends up as the number of active clips on layer 0, usually one second, whatever the fade lasts. The same mistake comes after "FizzieGrowthAdultAnime", so `_DoneTransitioning` goes true on that count instead of at the real end of the clip. `SwapFizzieForGrown` can also fire before the fade has finished.

The fix is to read the duration from the first clip, `[0].clip.length`, in both places. I keep the structure of the coroutine as it is. One edge case: if the Animator hasn't moved into the new state on the same frame as `Play`, the clip info can still describe the previous state, or be empty, and indexing `[0]` would then throw. That probably needs a look. A test should check that each wait equals the clip's length in seconds.